Several controller methods take boolean parameters with cryptic names like `_e` and `_r`. A caller or reader can't tell from the signature what `true` means: does it pause or resume, enable or disable? There is also a misspelled local variable, `localPostion`, in the clock glow setup. I'd like these parameters and locals to have descriptive names so the code explains itself. Nothing about runtime behaviour should change.

In TimerController, `SetRelaxed(bool _r)` picks between the relaxed and normal materials for the background and pointers. `PauseTimer(bool _e)` sets `timeFlowEnabled` to the inverse of the flag and starts or stops the active profile's timer. Both names hide intent. In `PauseTimer` especially, `_e` reads like "enabled", but a true value actually stops time, which inverts what a reader would guess. I'm renaming them to `relaxedMode` and `paused`. That makes the `!paused` assignment and the `if (paused)` stop call read correctly, and it carries into the debug log text. The glow setup's `localPostion` becomes `localPosition`. It is declared as a Vector3, initialised from `Vector2.zero` and offset on y. That odd initialisation is harmless, so I'm leaving it alone to keep this a pure rename.

The same `_e` convention shows up in `PauseHint` on the hint button and in the `Enable` methods on the notepad, static notepad and item list controllers. I'm fixing those in the same pass so the naming is consistent: `paused` where true halts time, `enable` where true turns something on. C# callers that pass these arguments by position are unaffected, so those call sites stay compatible. I should still search for any named-argument call sites using `_e:` or `_r:`, which would stop compiling. There's no behavioural change, so no new test is needed beyond confirming the project builds and that pausing, relaxed mode and the enable toggles behave as before.